Quarterly email reports show "0" for values that belong in the quarter. A result dated exactly at midnight on the quarter's first day is dropped, and so is any result dated on the quarter's last day. The quarter bounds are also parsed with the server's culture, so on a day-first locale "3/31/2020" fails to parse and "4/1/2020" means 4 January. Quarter ranges should cover the whole quarter, from the first day through the end of the last day, on any server locale. The row-or-column decision when filling results should also depend on the table's shape.

Two places in this file map each result date to a quarter column. Both take the year from the text after the 'Q' in refDate, then build the start and end dates by calling DateTime.Parse on strings such as "1/1/" or "3/31/" plus the year. They then write the value only when the result date is strictly greater than startDate and strictly less than endDate. Otherwise they write "0". The same logic appears twice, once writing stats.results[i].values[j] by column index and once writing usedData[j] by column name.

There are two causes. First, DateTime.Parse without a culture uses the current thread culture. These strings are always month-first. On a day-first server, "3/31/…" throws and "4/1/…" turns into 4 January, so the quarter bounds become wrong or the report fails. I will pass CultureInfo.InvariantCulture, which reads month/day/year. That matches how the strings are built. I am choosing this over ParseExact or building the dates with new DateTime(year, month, day) because it changes the least. It also keeps the year string handled exactly as it is now, trimming included. Second, endDate is midnight at the start of the quarter's last day, so "< endDate" cuts off that whole day. The strict ">" also drops a date that falls exactly on startDate. The existing comment describes this as the behaviour, but it is not what a quarter means.

My fix is a half-open range: resultDates[j] >= startDate and resultDates[j] < endDate.AddDays(1). That covers midnight on the first day through the last tick of the last day, whatever the time of day. I prefer this to comparing against endDate with "<=". A "<=" check would still drop afternoon timestamps on the last day. It also avoids building an end-of-day value like 23:59:59, which loses fractional seconds. I will replace the comment that documented the old strict behaviour, and apply the same comparison at the second site so the two stay consistent.

Edge cases: Q4 ends on 12/31, so AddDays(1) moves into January of the next year. That is still correct for an exclusive upper bound. If refDate matches none of q1 to q4, startDate and endDate keep whatever values they already had before this block, and I am not changing that. A result that falls exactly at midnight on the first day of the next quarter now goes only to that next quarter, with no double counting.

There is a separate change in the loop that fills results when res.results.Length equals colCount. Right now it calls AdjustRows whenever the table already has rows, and otherwise adds a row per value. That means the first iteration adds rows and every later iteration adjusts them. I am switching the condition to colCount < e.DataTbl.Columns.Count. With this, the choice depends on whether the table has columns beyond the data columns, and stays the same for every i. The comment under the else branch still talks about "no rows yet". I need to re-check it, along with what AdjustRows expects, so the wording and the behaviour agree.

Tests should pin down several cases. A date at exactly midnight on 1 January lands in Q1. A date at 15:00 on 31 March lands in Q1, not "0". Midnight on 1 April goes to Q2 only. A 31 December timestamp lands in Q4. All of these should hold with the thread culture set to a day-first locale such as en-GB, with no parse exception. A further test should cover both branches of the loop: one table with exactly colCount columns and one with an extra column.